Rendering the import-quotas step of the import assistant goes through the generated `Where` routine, and the script helpers it builds (`echo`, `edvechocode`, `edvar`, `edvcode`, `edvDebugPause` and the rest) do not bind to their compiled bodies. Each helper is declared with a method name of the form "Where.echo:6284", which is probably not the name of any method on the class. As a result, a helper probably fails as soon as a script calls it. Each helper should point at the method that actually implements it, so `Where` can run this step's scripts.

`Where` on `__VELDETEC__ADMIN_IMPORT_ASSISTANT_STEPS_IMPORT_QUOTAS_HTML__WHERE` builds a set of `ScriptFunction` closures every time it runs. It calls `Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration` with the type handle, the script-visible name such as "echo", a method name string, the parameter names, a `JSLocalField` array, two false flags, the source text, null and the engine. The script-visible name and the source text look right. The third argument is the part I doubt: it reads like a debug label, "Where.echo:6284", "Where.edvechocode:6285", and so on up to "Where.edvDebugPause:6295", one number per helper.

That third argument tells the runtime which method on the given type holds the function's compiled body, and it probably looks that method up by name. A string with a dot and a colon cannot be a C# method identifier, so the lookup probably finds nothing. The closure still gets built, which fits a failure that only appears once a script calls `echo` or `edvar`. The fix is to give each declaration the real name of its body method on this class.

Judging from the names I plan to use, the bodies seem to be named "jev", "jew", "jex", "jey", "jez", "jfa", "jfb", "jfc", "jfd", "jfe", "jff" and "jfg". They are consecutive and follow the order of the declarations, from `echo` through `edvDebugPause`. What these short names mean is unclear to me, so before relying on the order I still need to check the class's member list and confirm that each name points to the body with the matching signature. The `JSLocalField` arrays fix the slot layout. For example, `echo` expects `expr` at 0, `newLine` at 1, the return value at 2 and `_echocode` at 3. If I swap two names, the call would resolve but run the wrong body against the wrong slots.

I could change the runtime to tolerate the label form, for example by removing the prefix before the colon. I am not doing that. The lookup belongs to the JScript library, and even "echo" after stripping would not match a body named "jev". Pointing each declaration at the right method keeps the runtime unchanged and only edits the arguments. The script-visible names, parameter lists, local fields and source text all stay as they are.

Other generated classes in the same namespace have the same problem. The one for `__VELDETEC__SYNCHRO_EXPORT_COUNTROWS__WHERE` will use names like "Echo" and "EdvEchoCode". The one for `__VELDETEC__ADMIN_IMPORT_ALL_IMPORTATION_HTML__WHERE` will use "Echo", "EchoCode", "CodeLinked". The email CSS one simply reuses "echo" and "edvechocode". Each class must use the names of its own members, so I cannot copy one fixed table across files. I need to check each file's class separately, including the files I have not opened yet.

A test should load this class, run `Where` with a script that calls `echo` with and without `newLine`, and check what ends up in `_echocode`. It should also call `edvar`, `edvarvalue` and `edvcode` so that the helpers with `edvClient` and `edvJSData` slots get exercised. A reflection check that each method name string resolves to exactly one method on the type would catch any future mismatch more cheaply than a full render.